Several things go wrong when the same send cells are used more than once. Resending a hex frame that already ends in its CRC, with CRC enabled, gets a second CRC. After four failed CRC checks, no later command is retried. Moving off a cell after a text command reads the next hex reply as text. A text reply that arrives in two pieces shows only the last piece. Unsolicited text is written to the grid off the UI thread. Every send should behave like the first one, and replies should show whole and in the right grid.

Today each send goes through WriteComData, and ReadData reads the reply. With CRC on, WriteComData always appends CRC16_C of the input. After a send, the receive cell shows the frame with its CRC. A user who copies that back, or edits a cell to the full frame, sends the CRC twice. The device rejects that, and the row never fills. The counter t in ReadData is also a problem: it counts failed checks and stops retrying at 4. Nothing resets it, so once one command uses up its retries, every later command gets none.

For the CRC, I check the tail of the input before the usual CRC step. If CRC is enabled and there are more than two bytes, I compute CRC16_C over the input without its last two bytes, using interceptingarry twice. The result is compared the same way ReadData does: crcValue[0] against the last byte and crcValue[1] against the one before it. On a match I drop those two bytes from inputbyte and shrink inputsplit to match, so the normal path adds exactly one CRC. I could instead remember which cells were already sent. The content check is simpler and also covers text pasted in by hand. If a plain command happens to end in bytes equal to its own CRC, stripping and re-adding them produces the same bytes on the wire, but no further CRC is appended after them.

For the retries, I set t back to 0 wherever a new command starts. That is where isstate is cleared and j is reset in the cell-edit path. I am only updating the comment in ReadData so it says the count is per command.

The state-changed handler also calls WriteComData(gvcell.Value.ToString(), type), but it does not set page the way CellEndEdit does. So ReadData still uses whatever mode was last set. After a text command it takes the hex reply as text and puts it in the wrong grid. I will set page = type there and keep the command for retries, as CellEndEdit does, and reset t there too.

In ReadData's text branch, each ReadExisting result currently replaces outputCom. The loop keeps reading until 500 ms after entry, so a reply split in two shows only its tail. I will add each chunk to outputCom instead, which means I still need to check that outputCom starts empty for each command so old text does not carry over. In SP_COM_DataReceived, the text branch writes to GVdataText directly from the serial thread, while the hex branch already goes through Invoke. I will wrap the text write in this.Invoke the same way.

The tests need to pin down each case. First, sending "01 03 00 00 00 01 84 0A" again leaves the receive cell showing the frame once. Second, a second failing command ends with t at 4 again and still fills its row. Third, after a text command, moving off a hex cell puts the hex reply in the hex grid and leaves the text grid alone. Fourth, with " world" written about 400 ms after "hello", the cell shows "hello world", which fits inside the 500 ms window. Fifth, unsolicited text reaches the text grid, and its CellValueChanged fires on the UI thread's id.